The Puzzle_move script is hard to read. A local variable named gameObject hides the component's own gameObject property. The radians-to-degrees factor is written out as the bare literal 57.29578f in several angle checks. Readers have to stop and work out what each of these means, and the shadowed name invites mistakes. The code should say what it means, and the puzzle's behaviour must stay the same. The same readability cleanup is wanted in the other game scripts too.

In the branch that adds a digit to the laptop display, Puzzle_move finds "Cube_002/laptop_number" and stores it in a local called gameObject. That name shadows MonoBehaviour's gameObject. The code works, but anyone who later touches that block could easily mean one object and get the other. I'll rename the local to laptopNumber so it states what it holds. The TextMesh lookup and the appending of num stay exactly as they are. Only the name changes.

Further down, after the three bones are rotated, the checks multiply rotation.y by 57.29578f and test whether the absolute value falls within 28 to 29. Mathf.Rad2Deg is Unity's named constant for that factor, so I'll use it in all four places. The numbers and the comparisons stay the same. That includes the negated form in the first check, which means the same as angle >= 28 && angle < 29. I'm leaving that odd form alone because rewriting it isn't needed for this cleanup. It's worth noting that rotation.y is a quaternion component, not an angle in radians, so the conversion may be doubtful in itself. Changing that would change puzzle behaviour, though, so it stays out of this task. A quick play test should confirm that the same rotations still set pos_N = 1 and that the laptop digits still append. The other scripts, such as thundersound_random with its vague elscript field, get similar renames.